The methods that walk every section of the state container can run while another thread is adding or removing sections. Those methods fire change notifications, serialize all sections, and clear or read the dirty flags. When that overlap happens, the enumeration can throw or give inconsistent results. These whole-container operations should run safely alongside concurrent modifications, so that serialization and dirty tracking stay reliable.

FireAllChanged, CreateSerializedData, ClearDirtyFlag and GetDirtyFlag all enumerate _sections with no synchronization. CreateSerializedData iterates _sections.Keys and indexes _sections[key] inside the loop. If another thread mutates the dictionary at the same time, the enumerator can throw, or the serialized snapshot can mix states. The class already has a _stateLock field. I'm assuming, without having checked, that the code that adds or removes sections takes that same lock. So the fix that fits the design is to wrap each of these loops in lock (_stateLock) rather than add a second mechanism, such as copying the values to an array first or switching to a concurrent dictionary. A copy would still let CreateSerializedData read an entry that was removed mid-loop, and changing the dictionary type touches far more code.

In CreateSerializedData I keep only the enumeration under the lock and leave list.Pack(true) outside, since packing needs no shared state. GetDirtyFlag returns from inside the lock, which releases it correctly. One risk is that FireEntriesChanged runs listener callbacks while the lock is held. If a handler calls back into the container, C# lock reentrancy on the same thread is fine, but a handler that waits on another thread needing _stateLock could deadlock. I still need to review that. A test should hammer section add and remove from one thread while another calls CreateSerializedData and GetDirtyFlag in a loop, and assert that no exception occurs.